The application should have multicore JIT profiling turned on as early as possible when it starts up. The aim is to record as much of the early JIT work as it can, so that later launches of the program start faster.

Right now the only place that turns on profiling is the constructor, which calls RalroRixUtil.Util.ThreadUtil.EnableMulticoreJit with the assembly name from GetApplication().GetAssemblyInfo(). I want the call tied to the application's Startup event as well, so I am adding a Startup handler (Handles Me.Startup, with a WPF StartupEventArgs) that makes the same call with the same assembly name. I am also importing RalroRixUtil and RalroRixUtil.Util so the handler can write ThreadUtil without the full namespace.

The constructor call stays, which means EnableMulticoreJit now runs twice per launch. I still need to check what a second call does: whether it resets the profile root, restarts the profile, or is ignored. The constructor probably runs before Startup fires, so I should also confirm the handler really adds coverage. A test should check that startup runs normally and that a profile file appears under the expected assembly name.